The flag that controls whether the temporary output file gets deleted in the finally block is named `completed`. It reads as if the file were removed after a successful write, the opposite of what happens. I want it to have an accurate name, with no change in behaviour.

The flag is set true right after the `FileStream` with `FileMode.CreateNew` opens, which means this run created the temporary file. It is set false again once `File.Move` has renamed the file to `destination`. The finally block deletes the temporary only while the flag is true. So it really means "this run owns a temporary that still needs cleaning up", and `completed` says nearly the reverse. The comment above it already describes it as "while this is true… deletes", so a rename to `ownsTemporary` is enough.

I considered inverting the flag to a real "completed" (set after the move, delete when false), but that breaks one case. If `CreateNew` throws because a same-named file already exists, the finally block would delete a file this run never created. Keeping the ownership meaning avoids that.

Nothing else references the local. Existing tests should still pass unchanged. They should cover three things: no stray temporary after a failed serialization, no stray temporary when the destination already exists, and a colliding temporary left untouched.